The filter 3 section of the TIMP017 processing message is built wrongly when any of its text values (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum width. The reader cuts each text field at its full max width, so a short value shifts every later field. The ENABLE value that follows then lands in the wrong place and the device or parser gets garbage. Each text field should always take up its full declared width, so the fields stay aligned no matter how long the stored values are.

Right now the filter 3 payload builder writes TYPE through C1Packet.ConvertNumberToString, with TYPE_MaxParameterSize as the width, so that numeric field is fixed-width. The five string fields are then appended exactly as stored. The comment above them admits this: no padding is added, yet the reader cuts each field at its full max width. Fixed-width reading on one side and variable-length writing on the other is the whole bug. If FCY is two characters short, GAIN starts two characters early, and the error carries through to ENABLE, which the comment says sits after 34 characters of text fields.

The fix is to pad each string out to its own _MaxParameterSize before appending it. The MaxParameterSize constants need an int cast for PadRight, since they are probably declared as some other numeric type. I'll pad with NUL rather than spaces. A space could be read back as part of a value, while a NUL terminator is the usual convention for trimming fixed string slots. It's worth checking that the reader strips trailing NULs. I'll keep the fields in their current order and leave the numeric fields alone.

One edge case: PadRight does nothing to a value longer than its max, so an oversized string would still throw off the layout. Truncating it silently would hide bad input, so I'll leave that behaviour as it is for now and flag it. Other filter blocks in this file probably follow the same unpadded pattern and should be checked. A test should build a payload from short strings and confirm its total length, that each field starts at the offset the widths predict, and that ENABLE parses back correctly. It should also round-trip values of exactly max length.